Starting a row drag in the list view can crash when the Ctrl-click that begins it deselects the last selected row. The drag should still start in that case, just without the row image that is anchored to a selected row, rather than throwing.

In the mouse handling that starts a drag, the code checks only that `ItemImages()` holds at least one image. It then reads `SelectedIndices()[0]` to get the first selected row's bounds from `GetItemBounds`, and offsets the image by the cursor's position within that row before calling `ImageListInterop.BeginDrag`. A Ctrl-click can remove the last selected row, which leaves the collection empty, and indexing element 0 of it then probably throws. The root cause is that the image anchor assumes there is a selection.

The smallest fix is to add a second condition so the whole `BeginDrag` block runs only when `SelectedIndices().Count > 0`. Outside that block, `canDrag` is still set and `FireColumnDragEnd` is still called, so the drag goes ahead without an image. I prefer this to anchoring on the clicked row, because the image is meant to follow the first selected row. A test should Ctrl-click away the only selected row and then start a drag, checking that nothing throws.